The login URL getters each store the built address in a throwaway local variable before returning it. This adds noise to otherwise one-line methods. Tidy them so each getter returns its address directly. The URLs produced must stay exactly the same.

Each getter builds a URL and assigns it to a local `url`, then returns that local. This applies to the base-address getter, `GetHttpLoginURL`, `GetHttpVerifyCodeURL` and `GetHttpRegisterURL`. Each one is "https://" plus `serverIPdic[CurrentServer]`, with a fixed path for login, regcode and reg. The local adds nothing. I'll return the concatenation directly, which matches the same kind of local-inlining cleanup in the player code. I'm not merging the three path getters into one helper that takes a path. That would change how they are called, and this is meant to be a behaviour-neutral tidy.

Edge cases stay as they are. A missing `CurrentServer` key still throws `KeyNotFoundException`, as the existing comment warns. Evaluation order and the resulting strings do not change, and no callers need updating. A test should check each getter's exact output for a known server entry. It should also check that a missing key still throws.